The DriveChecker partial class in the PSZ main project still imports many SxSLibrary, SxSMmProUI, SxSMmCommon, SxSMmUtil and PSZ satellite namespaces. These tie it to the old libraries. The PSZ main code should build against its own and common namespaces only, without those dependencies.

This file of the DriveChecker partial class opens with a long block of using directives. They pull in PSZSatelliteLibrary, PSZWindow.View.MediaInfo, the SxSLibrary namespaces (HardDisk, I_O, Log, MemoryCardManager, Properties, Security.*) and the SxSMmPro/SxSMmProUI/SxSMmUtil families. The project is moving to its own settings class, PSZ.Main.Properties.Settings, and to a PSZSettingManager built on a common SettingManager. Keeping SxSLibrary.Properties imported alongside it risks an ambiguous Settings reference, and every other import still binds DriveChecker to assemblies we want to drop. I'm removing the whole block and keeping only the System usings, as I'm doing in the sibling DriveChecker file.

Removing the directives without touching the body could still break the build. If this part still uses any type from those namespaces, it must switch to the project-local or Common equivalent, or use a fully qualified name. That needs a check. The main test is a clean compile with no references left to the SxS or satellite assemblies. Drive detection and media-info behaviour should also work as before.